The relay list exposes its saved-data store through a property called `nd`. The name says nothing about what it holds, and the class's header comment repeats it as "nd". Callers and tests read awkwardly and are easy to misread. The property should have a descriptive name that says it holds the device's saved values.

The class builds a `CPLLCSDKSavedData` from the storage and `device.ID` in its constructor and exposes it as a get-only property named `nd`. The header comment says "nd keeps the values saved for the device", which shows the name is cryptic. I'll rename the property to `SavedData`, since it matches the type and reads clearly at call sites. An extension member or a forwarding alias would leave two names for the same thing, and this is an internal SDK surface, so a plain rename is enough. The constructor assignment and the doc comment change with it.

Every external use has to follow. The Omada PoE code reads the saved selection with `getSaved` under `av.mv(834654000)` in onSwitchApplied and writes it back with `storeSaved`. The switch test stores and reads through the property. Any other call sites still need a search. Behaviour does not change, so the existing test asserting the merged stored value and `Names` after `ApplyConfiguration` pins it down once it compiles against the new name.